The converted project's harvest transforms are never checked against WiX: the tests can compile one .wxs with candle, but nothing compiles the harvested fragments together with the product and links them. I want a test that shows the harvested project outputs and COM files resolve and do not collide, so that conversion regressions show up before a user's build breaks.

Today Candle builds a single argument string that starts with the path to candle.exe under the WIX environment variable. It adds -nologo, -out obj/, any -ext options and the .wxs file name, then starts mono with that string in Dir and captures stdout and stderr. The new harvest test has to run candle on Product.wxs plus several transformed harvest files, with -d defines, and then run light.exe with -xo. Linking without binding probably avoids the need for msi.dll. Copying the process-launching code for light would duplicate it, so I'll split it out.

I'll add a general Wix(tool, args) method. It combines the WIX folder with the tool name and launches it under mono in the output folder, keeping the same success requirement. Candle then only assembles its own arguments and calls Wix with candle.exe, so its behaviour should not change. The harvest test calls Wix directly for candle and for light. A failed link on an unresolved or duplicate symbol then fails the test. That failure is what pins down the converter's separate XslProjectOutput, XslFile and XslRegisterForCOM transforms.